When a clip's media lives under the media root and the path uses forward slashes, the stored relative path keeps a leading slash. On reload, the sequence rebuilds root + "/" + localPath with a doubled separator, so clips can fail to resolve. Stored paths should be clean relative paths whichever separator is used.

The code takes localPath and, if it contains MimeVex.Settings.ChutierPath, removes that many characters from the front. Then it drops one leading character, but only when it is a backslash. ReadSequence later rebuilds the path as root + "/" + localPath. On forward-slash paths, which are probably the normal case on non-Windows systems, the leftover '/' is never removed, so the stored path is not truly relative. The same stripping appears in two places, and both need the fix or saved and re-saved sequences will differ.

The smallest change is to treat '/' the same as '\\' in both leading-character checks. Normalising separators across the whole path would reach further than this problem needs. The check still reads localPath[0] with no length guard, the same as now. A test should save a sequence holding a clip under the root, check that the stored path has no leading separator, then reload it and check that the clip is still there.